The player builds every game path with backslashes: the game folder, the background, character and foreground images, and the engine images for the name box, dialog box and next button. That ties path building to the Windows-only separator. Where the backslash is not a separator it becomes part of the file name, and the images are not found. Image paths should use forward slashes instead, which Windows also accepts. The same images should still load and still be cached between lines, so a game laid out as Games/<name>/image/... plays unchanged.

The game root is set once when a game is started. AGP becomes "Games\" & AGN & "\", and every image path is AGP plus a subfolder such as "image\background\", "image\char\", "image\prechar\" or "image\engine\", plus a file name taken from a #-separated field of the script line. At startup the four engine images (DiEngineBack.png and the three UI_*_GRAY_T75.png files) load from AGP & "image\engine\". During play a line may swap the name panel, dialog panel or NXButton image, and a dialog line sets the background, the character and the foreground picture unless the field is "X".

The problem is the separator itself. Only Windows treats a backslash as a path separator, so "Games\Demo\image\background\wald.png" is one odd file name elsewhere. The new player tests create their fixtures as "Games/Demo/image/background/wald.png" and so on, so the paths the player builds should use the same form. Forward slashes work with Image.FromFile on Windows as well, so switching to them costs nothing there.

I could rebuild each path with Path.Combine, but the code concatenates strings everywhere, and three of the image slots compare the built path with a cached one. Changing the literal separators keeps that structure and makes the smallest change: AGP becomes "Games/" & AGN & "/", and each subfolder literal becomes "image/background/" and the like.

The caching needs care. AktBackgroundimage, AktCharimage and AktPreCharimage are compared as plain strings to decide whether to reload from disk. The comparison and the assignment in each block must build the path the same way, or every line looks like a new image and reloads it. I change both halves of each pair together. The "X" branches that clear an image do not change. File names from the script are still appended as they are, so a script that puts its own backslash inside a field is outside this change.

Other uses of AGP need a look. The script is still read from AGP & "script\" & ASN & ".QSG", so that path now mixes both separators. I need to check whether it still resolves where the player runs. Sound and music paths are probably built from AGP elsewhere in the file too, and should be checked for the same backslash pattern.

The tests should pin down that the images really come from the forward-slash folders. A dialog line naming wald.png, anna.png and hut.png should end with BackgroundImage, FrontPicBox.BackgroundImage and FrontPicBox.Image at the widths the fixtures were saved with (7, 5 and 3), so each image is shown to be the file from its own folder. Starting a game should load the engine images from image/engine without failing. A follow-up line that repeats the same image name should keep the cached image rather than reload it.